The game is moving from a per-player model to a single player with one mob. The Apollo boss's arrow shooter still looks up the mob through the old per-player lookup on GameManager. It should track the mob's chasee position through the single-mob accessor, so that Apollo's arrows keep aiming at the mob.

ApolloArrowShooter runs a TrackMobPosition coroutine. Every waitTime seconds it shifts trackedPositions[1] into trackedPositions[0] and samples a fresh GetChaseePos from GameManager's mob. It does this only when both the GameManager singleton and the mob are non-null. Today that mob comes from GetActivePlayerMob. The rest of the codebase is switching to GameManager.GetMob: the quests, BoidFlocking and the new Apollo and PlayerManager classes all use it. GetActivePlayerMob is probably going away, so this call site has to follow.

I'm replacing both calls and leaving the null guard and the two-slot shift as they are. Adding a cached mob field is an option, but the mob can change after a world change. PlayerManager.myActiveMob prefers GameManager.GetMob() whenever it is non-null for the same reason. Re-querying each tick is simpler and correct.

A test should check that with no mob the positions stay unchanged and the coroutine keeps waiting. Once a mob exists, successive samples should shift correctly.